The test suite repeats the same setup in several test classes. The fusion tests, the mutant group tests and the load tests each write a config file into a fresh folder by hand. The fusion tests also reset the plug-in's process-wide Meltdown head state through reflection inside their own helper, and several classes capture console output with their own copies of the same code. Only one class resets the Meltdown head, so tests in other classes could run against a stale head template or registration. All tests should start the plug-in from the same clean per-process state.

Right now each test class builds its own start-up. FusionsATests.Start makes a folder with Scene.NewConfigFolder and, if given cfg text, writes it to Plugin.Guid + ".cfg". Before calling Scene.Start it uses reflection to clear Plugin._meltdownHeadBuilt and _meltdownHeadRef, and it removes "Lorrato/MeltdownExtraHead" from REPOLib's NetworkPrefabs.Registered dictionary. Scene.Start itself only resets OptionalModCompatibility._initialized. MutantsGroup1Tests and MutantsGroup3Tests repeat the folder-and-file code, and LoadAndSpawnTests writes its migration config by hand. FusionsATests and LoadAndSpawnTests each have their own copy of the console-capture code.

The root issue is where the per-process state gets reset. The Meltdown head template is built once per process, and a host reset destroys it. Only the fusion tests clear the cached flag, the reference and the prefab registration. Any other test that starts a host after a fusion test probably inherits a built flag that points at a destroyed object. That holds for the mutant group tests too. Whether it actually fails depends on test order, which is the worst kind of flakiness. The reset belongs in the one place every test goes through, Scene.Start, next to the existing _initialized reset.

I could keep the local Start helpers and just copy the reflection into each of them, but that spreads the same fragile field names around even more. Instead I'll move the config-writing into Scene.Start as well, through a new optional cfg parameter: the text that the plug-in finds on load. I'll keep the existing config parameter for tests that need to know the folder path. LoadAndSpawnTests reads the written file back afterwards, and the migration test passes both its own folder and the cfg text. When config is null, Scene.Start uses a new folder. The directory only needs creating when cfg is given, because that path writes a file. The MutantsGroup3Tests helper used to create the directory every time. I'll have to trust that Host.Start or the plug-in creates the folder when it writes its defaults. LoadBindsWritesAndPatches already relies on that, since it passes a folder that was never created.

Console capture moves into Scene as Printed(Action), which returns what was written and always restores Console.Out in a finally block. FusionsATests and LoadAndSpawnTests call it instead of their own copies. The now-unused System.IO and System.Reflection imports come out of the fusion tests, and System.IO goes from the group tests. Scene needs System.Collections.Generic for the dictionary cast. A short BindingFlags constant will keep the reflection calls readable.

There are no new behaviours to test here. The existing tests are the check. The fusion tests should still see three explosions in the Cleanup Crew case and none of MeltdownExtraHead left behind. The Birthday Boy explosion counts should not change. The migration test should still read CoreDamage 55 and Snatcher damage 33. Running these classes together in different orders should now always give the same result.